The PCB design rule panel has fallen out of step with the interfaces it depends on, and it no longer builds. The detail command bit types it switches on have new names. The message keys it uses for the custom grid name and the "cannot change working layer" alert have been renamed. The setting dialogs now come back as a different type with a different setting-type enumeration. The preview-layer notification now comes from the layer stack. The panel should compile against the current interfaces and behave exactly as it does today.

The panel does four things that touch the changed interfaces. It builds a custom grid name from the snap step. It maps the active detail command's bit type to an update mode and to a layer type. It ignores preview-layer notifications in OnLayerChanged. It opens the PCB or foot print setting dialog on the visible-layer page and posts an alert when the working layer cannot be changed. Every one of these refers to a name that has since been renamed or moved, so the file fails to build rather than misbehaving.

For the command switches I map each old member onto its renamed counterpart. Zone_Copper_Pour becomes CREATE_COPPER. Draw_Line, Draw_Polygon and Draw_Text become CREATE_LINE, CREATE_POLYGON and CREATE_TEXT. Route_Copper_Wire becomes CREATE_ROUTE, and Route_Ratsnest becomes RoutingCreateFromRats. The grouping has to stay the same. The copper case still falls into the Guarded update mode and the Zone layer type. The three drawing cases still go to Guarded and to resource string 30964. The two routing cases stay with Net_Ratsnest_Route and the other wiring cases. I keep every untouched member, such as Zone_Shield and FootPrint_Ratsnest, where it is. This is a rename, not a redesign of which commands are guarded, so I don't regroup anything even where the new naming style looks inconsistent.

The message keys move to Str_CustomGridName and Mes_CannotChangeWorkingLayer. The String_.F formatting arguments stay as they are: the unit-converted step is still passed twice, and the layer view name is passed once. The replacement keys probably need the same placeholders as the old ones, and I still need to check that so the formatted text doesn't lose a value.

The layer-visibility handler now holds the result as IAbstractSettingDialog rather than IDialog. It passes AbstractSettingDialog_SettingType.PCBVisibleLayer to both CreatePCBSettingDialog (keeping the trailing 1) and CreateFootPrintSettingDialog. The using block around the dialog has to keep compiling. That means the new type has to be disposable, which is probably true but worth confirming. In OnLayerChanged, the early return compares the property name against nameof(LayerStack.PreviewLayer) instead of IPCBDataCore.PreviewLayerType. This only holds if the notification raised for preview changes really carries that name. If it doesn't, preview changes would start resetting ctlEditLayer and ctlLayerType, which the comment there says must not happen. That is the one behavioural edge I need to check against whatever now raises the event.

Several using directives no longer resolve or are no longer needed: Mode, MVVM.Control, the property document control namespace, Serialize.Config, Type.Extension, Utility.Cast, Data.PCB.Ext, the serialize config and file namespaces, and Type.Extension.File. I drop them. I also add an alias binding Entity to Renrano.Data.PCB.Entity. Probably some name in the remaining namespaces would otherwise make Entity ambiguous elsewhere in the file. I'll confirm that by building.

For tests, building the project is the first gate. Beyond that I want a check that each of the renamed bit types yields the same update mode and layer type as its predecessor did, particularly CREATE_COPPER mapping to Zone and the CREATE_ drawing cases mapping to the 30964 string. I also want to confirm that a preview-layer property change leaves the selected layer number and type unchanged, and that both dialog paths open on the visible-layer page.